Item option tooltips and comparison panels sometimes show the wrong number. The raw option value is forced to a whole integer before it is converted for display, so anything that doesn't fit cleanly as an int is lost or distorted. This applies to Integer, Percent and Permill options alike, and it hits the old-versus-new comparison view as well as the single-item option list. The numbers players see should match the real stored value, so they can judge gear correctly and compare two items side by side.

Right now, in both the OldOptions and NewOptions loops, the code takes the option code string, parses it into the matching enum (EInteger, EPercent or EPermill) based on optionFly.SortType, and calls optionNumberStrategy.GetConvertValue with (int)optionValue. The explicit cast suggests optionValue is stored as a wider or non-integral type. If so, every display conversion first truncates or narrows the value. Percent and permill options are where this probably hurts most, because the fraction is exactly what the strategy is meant to scale and format.

The fix is to stop narrowing at the call site and pass optionValue through unchanged. The conversion strategy then decides how to interpret the full value. I could instead round rather than truncate at each call site, but that keeps the lossy step and repeats the decision in six places in this file alone. It belongs in one place, the strategy. For this to compile, the GetConvertValue overloads for all three enums need to accept optionValue's actual type. That still needs a look when I touch them, along with any internal arithmetic that assumed an int input. Overload resolution also matters: with the cast gone, each enum must still pick the intended overload and not an ambiguous or implicit-conversion match.

The same (int) cast appears in another control that shows a plain Options list, and it has to change in the same way. Otherwise one panel would show precise values while the comparison view truncates, and the two would disagree for the same item. I should also search for any other callers of GetConvertValue that still cast. The surrounding flow, which is enum parsing, SetActive on the option row and the per-SortType branching, stays as it is.

A test should feed values with a fractional part, and values beyond int range if the type allows, through each SortType. It should assert that the converted display value reflects the full input rather than a truncated one. It should also confirm that whole-number inputs produce exactly the same output as before, so existing integer options don't regress. The old and new comparison panels should show identical text for the same option value.